When the hero takes up the bow, the HUD never shows how many arrows are left, and picking arrows up gives no visible cue. The quiver's count (for example "3/3", dropping to "2/3" after a shot) should appear over its hot key. The player needs this to know when the bow is empty.

The hot keys are built under the hotKeys transform: Rune Screen and the others. The player's ammo, though, is never given a PlayerAmmo with its labels. Shooting may keep a count internally, but nothing draws it, and nothing flashes when arrows are picked up. I'll create a PlayerAmmo and fill its arrowLabels with a single ArrowCount label under hotKeys. That way it sits with the quiver's key and moves with the hot key bar, not on its own on the HUD. I'll also give it an arrowPicked ParticleSystem on a child of the player, then hand the whole thing to the player through pAmmo. The fields are set by name with Set, so the names have to match PlayerAmmo's fields exactly, and that still needs a check.

The label starts empty. I'm assuming PlayerAmmo writes the text itself once the bow is taken up. A test should press R to take up the bow and check that ArrowCount reads "3/3". After one shot it should read "2/3". It should also pin the label's position under HotKeys, which is where 90, 40 ends up inside the hot key bar.